The software version "0.18.12-ui.preview.2.public.1" and the schema number 31 are hard-coded as literals in many places. These include the foundation page, help, enterprise settings, the startup upgrade check, restore, markers and flow records. Every release has to hunt down and edit each copy, and any copy that gets missed makes the app show or record inconsistent versions. Bumping the version should mean changing it in one place only.

On the foundation page, the label that shows the software version embeds the literal "0.18.12-ui.preview.2.public.1", while the database version comes from session.Db.SchemaVersion. The same string is repeated in several other places. AppSession startup and restore use it to compare against the "installed-software" state and to save it, together with a bare 31 for the schema threshold. It also appears in the session marker, BetaIdentity's IsUiExperience and Display, UpgradeProtection's pre-update record (with a bare 31 in its newer-schema refusal), OrderService's flow_instances insert, and the help and enterprise headers. If any copy drifts, the installed-software check probably sees a mismatch and triggers upgrade protection on every start.

I'll add a single Versions holder with Software and Database, and have every site read from it, this label included. I prefer that over deriving the value from assembly metadata, because IsUiExperience depends on the exact "-ui." substring and the string must match what is already stored. A test should pin down that the displayed text, the saved installed-software value and the marker version all equal Versions.Software. It should also check that the upgrade thresholds follow Versions.Database.